The query screen returns one result table per project, but today there is no way to export those results as one Excel file that keeps the projects apart. Users want a single workbook with one sheet per project, each sheet named after its project. The work should run off the UI thread and keep the usual progress splash. For unattended (automatic) runs, the finished workbook should also be mailed, as other reports already are. Without this, people have to merge or split the project results by hand.

The form already shows progress through a splash (MessageToSplash), reports from background work through callback events with StepCustom steps, and sends mail through SendEmail. SendEmail reads the report from the report folder and closes the window. What it lacks is a way to write a DataSet of several tables, one per project, into one workbook. I will add an export method that runs on the export thread. It fires BEGIN, then a SETSPLASH for each table naming the table being written, and ERROR with the exception message if something fails. FINISHED always goes out from a finally block, so the splash closes either way. I am using ClosedXML's XLWorkbook with Worksheets.Add(table, name), which writes a whole DataTable to a sheet in one call, so I don't build cells by hand.

Table names become sheet names, and Excel is strict about those. I strip the characters it rejects (: \ / ? * [ ]), trim the result, fall back to "Hoja" if nothing is left, and cut it to 28 characters. Excel allows 31, so the cut leaves room for a short suffix. Names have to be unique without regard to case, so I track them in a case-insensitive HashSet and append "_2", "_3" and so on when a name repeats. A very long name with a large counter could in principle pass 31, which I accept for now.

Mail is sent only when the caller asks for it and IsAuto is set. It runs after SaveAs, so the file exists when SendEmail looks for it. Callers still need to be wired up to the new callback, and that needs a look. A test should pin down sanitising, truncation, duplicate names that differ only in case, an empty name, and that FINISHED fires even when saving throws.